The payment-transfer setup (Zahlungsverkehr.Einrichtung) refers to its table in all lower case as "zahlverkehreinrichtung". On a database where table names are case-sensitive, loading, first-time inserting and row locking of this setup fail because the real table is named ZahlVerkehrEinrichtung. The setup must load, save and lock correctly regardless of how the server treats identifier case.

Right now this class names its table "zahlverkehreinrichtung" in three places. Load selects from it, the insert path calls dbConn.InsertValues with it, and CreateRowVersionInfo passes it to DataRowLocker. On a server that compares table names case-sensitively, probably a MySQL/MariaDB setup on Linux, that lower-case name points at no table. So the select fails, the initial insert fails, and the locker works against a table name that doesn't exist. The same pattern appears elsewhere, e.g. "kennzahlen" versus Kennzahlen and "datevstammdaten" versus Datevstammdaten, so I'm treating this as the same casing fix done one class at a time.

I considered making the server case-insensitive, for example with lower_case_table_names, or having the connection layer fold names. I decided against that. It depends on server configuration outside this code, and existing installations may already have the mixed-case table. Writing the name exactly as defined works everywhere.

All three sites need to agree, and the locker most of all: if it records a different spelling than the one used for reads and writes, locking could quietly miss its target. Column names like ZVEinrichtungID stay as they are. I should still check other references to this table across the project.

A test on a case-sensitive database should cover three things: a fresh Einrichtung inserts its default row, the values read back match, and a lock can be taken on it.